When I edit a value in the portfolio property grid and press Enter, the grid gets rebuilt while the cell is still committing. Because of that, the selection doesn't move on to the next row as it should. The edit should be kept, or a refused value put back, and the grid should then go on to the next row as usual.

Right now PopulatePropertyGrid always clears the grid, re-adds both columns and rebuilds every row from entity.GetGridFields(true). A committed edit probably leads back into this method to redisplay the entity. When that happens the rows are destroyed while the cell is still mid-commit, so the Enter key's move to the next row has nothing to land on. A refused value, such as an empty name, also needs the grid to show the old value again.

My plan is to detect that the same entity is being shown again. That means grid.Tag equals the entity and the Tag keys in column 0 match the field keys in order. In that case I only reset each row's column 1 value with format, and skip clear. Comparing the keys covers cases where the field set changes, for example add-on properties that now also appear for composites; those still get a full rebuild. A null entity also goes down the rebuild path. A test should press Enter on description and check that the value is stored and the current row advances. It should then press Enter with an empty name and check that both the entity and the cell go back to "CRM".